SetStudentLimit does nothing: the student manager's Students array keeps its old length. Setting Yan's Visible also ignores the value given and just flips the current state, so assigning the value the player already has toggles the player. Both should do what their names say.

SetStudentLimit reads the manager's Students array through sytaza.GetValue and calls Array.Resize on a local. Resize builds a new array and rebinds only that local, so nothing reaches the manager. I have to write the result back with sytaza.SetValue. Array.Resize typed as UnityEngine.Object would give a plain Object[], and the field is probably a StudentScript[], so assigning it would likely fail. Instead I create the new array from the original's element type with Array.CreateInstance. Then I copy min(old length, newLimit) elements, which covers both growing and shrinking. A test should grow the limit by one and check that the manager's array has the new length and that existing entries are the same objects in place.

The Visible setter computes !renderer.enabled and ignores value. That makes assigning true to a visible player hide it. Using value directly fixes it. The hairstyle handling after it stays the same. A test should set Visible = true while the parts are already visible and confirm they stay visible.